When a receipt or delivery bill is printed, the number dialog opens empty, even if the customer has a bill-number range set up for that bill type. The user has to type a number by hand, and nothing records that a number from the range was used. The dialog should offer the next number from the range, formatted as seven digits. Accepting that number should mark it as used in the range, so the next print gets the following number.

Right now frmPurchaseId always comes up blank. In btnOK_Click it puts the entered number into PurchaseId and always sets BillPrintId to 0, so the caller never knows a range was involved. The service already exposes BillPrintNum_GetUseNum(customer, address, billType), which returns an Id and the next Num. I will call it when the form loads, but only when IsUpdateId is false, because re-numbering an existing bill shouldn't consume a range number. The bill type is strType + "单" for Type "Receipt" and "出库单" otherwise. If a row comes back, I set BillPrintId to its Id, format Num as "0000000" and prefill txtPurchaseId with it.

The catch is that the user can overwrite the suggestion. I'll remember the offered string and, on OK, keep BillPrintId only when the confirmed number is exactly that string, otherwise reset it to 0. That way a hand-typed number never advances the range. If no range exists, offered stays null and BillPrintId is set to 0 on OK. Whoever saves after printing presumably uses BillPrintId to bump the range, which still needs a look. A test should set up a range from 1 to 10, print a receipt, check that the dialog shows 0000001 and the saved PurchaseId matches, and check that the next available number is 0000002.